The run context type in the process service is still named ProcedureContext2, with a stray numeric suffix. Every use of it should refer to it as ProcedureContext, so the name reads cleanly and matches the rest of the codebase. Behaviour should not change.

In this file, BuildHistory and CaptureLastRun take the per-run context as ProcedureContext2. They read run.Model and run.Procedure from it, and CaptureLastRun accepts it as nullable. The numeric suffix is probably left over from a side-by-side replacement that has since become the only version. Now it is noise. I want the plain name everywhere. I am not adding an alias or a forwarding type. Keeping both names would leave two ways to spell the same thing, and the partial class would keep drifting between them.

The rename spans every partial of ProcessService. That covers CompleteRunAsync, CreateUnitRunner, CreateCycleRunner, the recipe lock helpers, the start-action queueing, the activeRuns lookup and ObserveOccurrenceAsync. The type declaration itself also needs renaming, and I still need to check that no other ProcedureContext already exists in the namespace. The nullability of each parameter stays exactly as it is. No new test is needed. A clean build plus the existing run-completion and last-run tests should confirm nothing changed.